In the fast nesting component's output, screw positions on every sheet except the one at the origin come out offset by that sheet's placement location. Element paths are sheet-local, so the screws should be sheet-local too, and any downstream use then agrees.

When building each sheet, the component calls NestingUtility.CreateScrewPoints with placedLocation as the base point. It passes an inset of screwAllowance / 2, and the full sheet width and height including sheetClearance on both sides. The resulting points are turned into Coord2d and wrapped in a Screw. Because placedLocation is the sheet's position in the overall layout, the screws end up in world coordinates while the element paths on the same sheet are sheet-local. Anything that later combines the two, such as the sheet's own transform, would shift the screws a second time.

I'll pass Point3d.Origin instead of placedLocation and leave the inset and the dimensions as they are. I'm choosing this over moving the element paths into world coordinates because sheet-local is the convention the rest of the output already follows. placedLocation should still be used elsewhere for display geometry like rectCurve, which I need to check. A test should confirm that a sheet placed away from the origin gives screw coordinates identical to the same sheet placed at the origin.